The port-grouping code asks the layout context whether a node is a dummy node through a predicate named `G2fG`. The name says nothing about what it checks, and the comments that mention it are hard to follow. The predicate and its callers should read plainly as a dummy-node check so the start-edge and cost rules can be understood, with no change in behaviour.

In V2jg, the start edge for a node's groups comes from the port info's first outgoing edge, then its first incoming edge. If neither exists and `context.G2fG(node)` holds, the code scans `node.OutEdges`. Later, when group angles are set from `CountSteps`, the same predicate picks the cost rule. When it holds, a group whose `steps` is 0 gets 500 and other groups get 0. Any other node gives every group 5000. The predicate stands for "is this a dummy node", and the unclear name hides that. The comments repeat the name, so they explain nothing. I'm renaming it to `IsDummy` and rewriting both comments around "dummy nodes" rather than adding a wrapper. That way one clear name remains.

The start-edge comment also says the scan picks the first "labelled" out-edge. I'll describe it as the first shaped out-edge instead, but I still need to check that against the loop's actual condition. The predicate's definition on the context type and every other caller in other files need the same rename. This is purely a rename, so existing layout tests should give identical results. A useful test still pins the 500/0 versus 5000 costs for dummy and non-dummy nodes.